In the battle tutorial, zooming back out after the Tank2 step hides the fire button, so the player cannot shoot Tank3 and the tutorial can stall. Later zoom clicks can also re-run zoom steps and may log the tutorial's Result analytics event more than once. Zooming out should leave firing available and end the zoom part of the tutorial for good.

In Tank3DGamePlayTutorial, OnZoomChanged returns early once ZoomDone is set. Its zoom-out branch starts WaitTankKill(3), then hides ZoomArrow, ZoomButton and ButtonFire, but never sets ZoomDone. Hiding ButtonFire is the bug, since the Tank3 step needs the player to fire. Because the flag stays unset, every later toggle goes back through the zoom logic. I considered a separate guard, but ZoomDone already exists for this. So the zoom-out branch should hide ButtonZoom instead of ButtonFire and set ZoomDone, and I'll update the summary comment to match.

The scene test needs to pin down both parts. Right after the zoom-out click, ButtonFire must still be on. Then I click zoom twice more, kill Tank3 and step 110 frames. The last design event must still be the full chain ending in Result, and exactly one event may end with ":Result". Separately, the night row of the weather theory uses level 5 with seed 0. I need to recheck that seed against the current code and switch to one, probably 5, that still gives night with 0.1 intensity and no rain.